The point-classification enum reads awkwardly at every call site: code has to write PointPosition.PointLeft, which repeats the type name inside its own member name. The polygon-splitting routines in this library compare against that member many times, so the noise adds up and makes the side checks harder to read. I want the members named for the side alone, so callers write PointPosition.Left and similar, across the whole project. Splitting behaviour must not change: every rib and vertex should still end up in the same left or right polygon as before.

Each of the three polygon-splitting routines here walks polygon.Ribs. When a rib is cut, it builds rib1 and rib2 around the crossing point pOut and classifies each by calling GetPointPosition on its StartPoint with normVector. When a rib is not cut, it classifies the rib by its StartPoint alone. In every case the result is stored in ppo and compared with PointPosition.PointLeft. A match sends the endpoints and the rib into polygonLeft. Anything else goes to polygonRight.

Nothing is broken in the logic. The problem is the name. Because the member repeats its enum's name, every comparison reads "PointPosition.PointLeft". This pattern appears nine times in these routines: twice in each cut branch and once in each uncut branch, across three routines. Renaming the member to Left makes each check read as plain English and matches common C# enum naming, where members do not restate the type.

I considered keeping PointLeft as a second member with the same value, marked obsolete, so older callers keep compiling. C# enums allow that, but it leaves two names for one value. Anyone switching on the enum would also see duplicate labels. Everything I know about uses this member inside the project, so a straight rename is cleaner. Still, I need to check whether anything outside this project refers to PointPosition by member name before I drop the old spelling. The enum definition itself must change, and so must every place that returns or compares its members. That includes GetPointPosition's return statements and any other files using the enum. If there is a matching right-side member, it probably deserves the same rename for consistency, though I will confirm its current name first.

The main edge case is keeping the numeric values. If the members are only renamed and not reordered, their underlying values stay the same. That matters if positions are ever persisted, serialized or cast to integers anywhere. I also notice that each branch tests only for the left value, and everything else falls to the right polygon. That probably includes a point lying on the line, if the enum has such a member. The rename does not touch that routing, and I will keep every else branch exactly as it is.

The comment on the uncut-rib branch stays accurate. It says an uncut rib's side is decided by its start point alone, relying on both ends sharing a side when the plane does not cross the rib. The rename changes no condition, so that reasoning still holds.

For verification, the project must compile with no remaining references to the old member name. That is the real guard against a missed call site. On top of that, the existing splitting behaviour should be pinned down. For a simple polygon cut by a known plane, a rib whose start point lies on the left must land in polygonLeft's Ribs and Vertexes. A rib on the other side must land in polygonRight. The same checks should run on the cut case, where rib1 and rib2 go to opposite polygons. The results should match what the routines produced before the rename.